HTML tables and lists come out wrong when converted to Word. Each tr tag should start a new row and each td tag should become a cell in it, but the handlers are mixed up: td opens rows and tr collects cell content. The row count used to create the table stops at the first thead, so tables with a header get the wrong size. List items also lose their own text before it is written. Tables and lists should come through with every row, cell and item intact.

Looking at the tag handler map, "tr" goes to AddElementContent and "td" goes to AddTR. That is backwards. AddTR only calls DocumentTag.CreateTR(table) to open a row, and the cell handler calls DocumentTag.CreateTD(row) and then Parse(descriptor, "th"). The comments even describe this swapped model: the cell is added to the row "the last td tag created". I'll map "tr" to AddTR and "td" to AddElementContent, and make the cell handler parse until "td" rather than "th". I'll fix both comments too. The parse terminator has to be td now, because the cell handler is entered from a td tag. Probably a th mapping should get its own look later.

The row pre-count in the table handler calls args.ReadLine() in a loop and breaks as soon as GetTagName() is "thead". A table with a header section then gets a count that stops at that point, and CreateTable is sized wrong. A table without thead would scan past its own end. I'll scan with args.ReadLineMatching("table") so counting runs until the closing table tag. That avoids special-casing thead, tbody or tfoot. The PushPosition/PopPosition pair stays as it is. Nested tables probably still need a check, depending on how ReadLineMatching handles a nested closing tag.

In the list item handler, listOpenXmlEl.Clear() runs right after Parse(descriptor, "li"). That throws away the item's own content, even though the comment says the next item or the end of the list flushes it. I'll drop the Clear so the content survives until that flush.

Tests should cover a table with thead, tbody and several tr rows, and assert the row count and each cell's text. They should also cover a list whose items hold plain text, and assert that every item appears in order with no duplication.